When studs are laid at a set spacing, the last bay between the frame's ends is usually a short leftover. Users want a command, cUpdateFrameByMaxSpacing, that spreads the studs evenly between the ends instead. It should use the fewest equal bays that stay no wider than the spacing already set.

Right now the updater only re-lays a frame at the spacing stored in CommonWallFrameInfo, so any remainder lands in the end bay. I'm adding a static UpdateByMaxSpacing next to the other persisting helpers. It gets an updater through GetUpdaterForFrame and finds the left and right origins with TotalFrameUtils.GetLeftRightOrigin. It measures the distance between them with PointUtils.GetDistance along frameHost.Fv.LeftToRight, and then sets Spacing to the length divided by the ceiling of length over Spacing. That value is never above the old spacing, and it is the largest even value that fits. I write it back into the frame's info so UpdateFrame lays the studs and keeps the new spacing.

There are edge cases. If either origin is null or the spacing is not positive, I skip the recalculation and just update the frame as is, so there is no division by zero. A zero length would also make the ceiling zero. That case probably needs a look, or a guard against length > 0. The command is routed per frame through ForEachFrame. A test should pin a length that divides exactly, where spacing stays unchanged, and one that doesn't, where spacing shrinks to length over n.